The BAL device-type enumeration has members with several naming styles. Some are terse uppercase abbreviations (agent, extension, hunt group, account code, make-busy and media server); others are short mixed-case aliases for the same account-code and make-busy concepts. Call sites such as the media server's missing and historical device alarm maps, and the type guards in the agent and MCC statistics classes, are hard to read. They are also easy to confuse with the gateway messaging DeviceType. I want one descriptive, consistently cased name per device kind, used everywhere, with no change in runtime behaviour.

The media server code keys two dictionaries, m_MissingDevicesInUse and m_HistoricalDevicesInUse, by the BAL DeviceTypes enum. InitializeMissingDevicesMaps creates one inner map each for AGENT, EXTN, HUNTGRP, ACCNTCODE, MAKEBUSY and DNIS. The clearing routine filters the configuration tables (tblConfig_Agent, tblConfig_Extension, tblConfig_Queue, tblConfig_AccountCode, tblConfig_MakeBusyReasonCode, tblConfig_DNIS) against those maps and marks matches AlarmState.ClearMe. Agent and extension rows clear entries under both the agent and extension keys. Only real-time agent rows clear the historical entries. The hunt group, account code and make-busy loops write ClearMe into the missing map even when the match came only from the historical map. The constructor passes DeviceTypes.MEDIASERVER to the base class. Elsewhere, statistics classes check DeviceTypes.AccCode and DeviceTypes.MKBCode, so the same concept appears under two spellings.

The problem is naming, not logic. EXTN, HUNTGRP, ACCNTCODE and MAKEBUSY are cryptic. A reader also has to know whether AccCode and ACCNTCODE, or MKBCode and MAKEBUSY, mean the same thing. The gateway's Elderix.PlatformGateway.Messaging.DeviceType has its own agent and extension members, so a BAL DeviceTypes agent and a messaging DeviceType agent that look alike are easy to mix up in files that use both. I will give each BAL device kind one descriptive PascalCase name: Agent, VoiceExtension, HuntGroup, AccountCode, MakeBusyReasonCode and MediaServer. DNIS stays as it is. Where the messaging enum appears, its agent member is referenced as DeviceType.AGENT, which keeps the two types visually apart.

I could add the new names as aliases and leave the old ones in place. That would bring back the ambiguity I am trying to remove. I prefer to collapse each concept to a single member and update every reference, so the compiler finds any call site I miss. In this file the edit is mechanical: the constructor, the five Where filters, the six agent/extension branches, the ClearMe loops, the map initialisation and the check in the missing-device trigger. The clearing semantics, including the asymmetry between the agent and extension loops and the historical-only matches adding missing-map entries, must stay exactly as they are. The comments describing that behaviour still refer to AGENT and EXTN. They should be read as the concepts, or reworded if that helps.

I need to check whether AccCode and ACCNTCODE, and MKBCode and MAKEBUSY, currently have the same underlying value. If they do, merging them changes nothing. If they differ, then a device created with one value and looked up with the other behaves differently today, and merging would change that. I need to confirm which value device construction actually assigns. I also need to check whether any DeviceTypes value is persisted or serialised by name, for example in configuration, logs or reports. Renaming members would change those strings, while numeric storage would be unaffected.

Beyond this file, every other user of the removed members has to change. That includes AgentPresenceData's agent guard, the MCC account-code and make-busy constructors, and the call-record linking and agent statistics code that reference the messaging agent member. Further files will need the same pass, and a clean build is the real completeness check.

Tests should pin down that, after initialisation, both alarm maps contain exactly the six expected keys. An agent row should clear missing entries under both Agent and VoiceExtension, but clear historical entries only when IsRealTime is set. Extension rows should never touch the historical maps. Hunt group, account code and make-busy rows should each clear under their new keys. The type guards in AgentPresenceData and the MCC constructors should still accept correctly typed devices and throw for others.